Several report forms and a utility class carry casts that do nothing, because the value already has the target type. Examples are casting a DataRowView's Row back to DataRow and casting a tab page's Controls to Control.ControlCollection. These casts clutter the code and trigger redundant-cast analyzer warnings. They should be cleaned up across the reports without changing any behaviour.

In this report form, three spots cast a value to the type it already has. The tab-detail loop casts `tabDetail.TabPages[tabDetail.SelectedIndex].Controls` to `Control.ControlCollection`, which is already that property's declared type. Both double-click handlers for `dgTransaction` and `dgFinancialData` take the grid row's `DataSource`, cast it to `DataRowView`, and then cast `.Row` to `DataRow`. `DataRowView.Row` is already typed `DataRow`, so the outer cast adds nothing. The inner `DataRowView` cast stays, because `DataSource` on the grid row is probably typed as object, and dropping that cast would not compile. I only remove a cast where the expression's static type already matches the target.

The same pattern appears in the companion report and utility files. There I drop a `(long)` on a `ToInt64` result, `(DataSet)` and `(DataTable)` on `Clone()` calls, `(Form)` on an `OpenForms` indexer, and `(bool)` on `CheckBox.Checked`. Each one needs a check that the declared return type really is the target type, so that removing the cast doesn't force a conversion or fail to compile. None of these are casts between reference types that could fail at runtime, so behaviour is unchanged. A successful build with the redundant-cast warnings gone is the main check. Beyond that, opening the detail report from a double-click on each grid should still read `Transaction` and `Tran` the same way.